From a layer in the viewer, users cannot export its features to another feature class. They also cannot save only the attribute table without geometry. Both exports should start from the layer's menu, and a failure should be logged rather than crashing the viewer.

The layer class already creates the dockable attribute table and the feature attributes forms, but nothing lets the user export. An ExportFeatureClassForm exists, and it takes the layer and a flag for dropping geometry, so the feature export and the table-only export need only differ in that flag. I add two event handlers with the (object, EventArgs) signature, one for the full export and one for the table export. Both route to a single helper, which avoids duplicating the dialog and error-handling code. The dialog is shown through GuiHelpers.ShowDialogEx, which I take to be the usual way dialogs are shown here.

Any exception from building or running the form is caught and passed to GlobalLog.LogError, so a bad layer cannot take down the UI. The handlers still need to be attached to the layer's menu items. I need to check where the other layer menu entries are wired. A test should confirm that each handler passes the correct noGeometry value: false for the feature export and true for the table export.